When the scene is built, the gauge's Gauge_Control has its Bad, Good, Grate and Perpect prefab fields filled in by hand, one statement at a time, after the component is added. This is repetitive, and it does not match how the other wiring in the scene setup is meant to work. The gauge should get all four prefabs and its AudioSource when its controller is set up, so the built scene comes out fully wired.

Right now the code calls Add<Gauge_Control>(gauge) with no resolver. It sets Bad_Prefab on the return value. It then calls gauge.GetComponent<Gauge_Control>() three more times to set Good_Prefab, Grate_Prefab and Perpect_Prefab, and only after that adds the AudioSource. I'd rather pass a name-to-prefab resolver to Add and let Add fill the fields. I'll check that Add already has an overload that takes such a resolver and how it uses it. I'm also moving gauge.AddComponent<AudioSource>() ahead of the Add call, so the AudioSource probably exists by the time Add wires up the controller's references. That ordering still needs checking against what Add does.

The resolver maps "Bad_Prefab", "Good_Prefab" and "Grate_Prefab" to their scripts, and any other name falls through to Prefab<Perpect_Ohh_Script>. That fallback is only correct if Add asks for these four names and nothing else. If Add calls the resolver for any other unresolved field, that field would silently get a Perpect prefab, so I need to look at how Add picks which fields to resolve. A test should build the scene and assert three things: each of the four prefab fields on Gauge_Control points at the prefab with the matching script, no other field on it holds a Perpect prefab by accident, and the gauge has an AudioSource.